Several character ability classes in HandleInput (and CheckExitCrouch in the crouch ability) store the character's PlayerInput in a local named `_inputManager`. The underscore prefix makes it read like a class field, and the name suggests an input manager when the value is really the player's input. That misleads readers and risks confusion with real fields. Give these locals a clear local-style name everywhere, with no change in behaviour.

In this pause-handling HandleInput, I cast `_character` to JoggernautsPlayableCharacter, read its PlayerInput into a local called `_inputManager`, return early if it is null, and then use it for GetPauseDown, the Rewired "UICancel" and "Start" button checks while paused, handing menu control to its Rewired id, and comparing that id with MenuRewiredPlayerId so only the pausing player can unpause. The trouble is only the name. The leading underscore is the convention for fields here (like `_character`, `_controller`, `_threshold`), and "input manager" points to a manager object rather than this player's input source. The same pattern is copied into the jump, jetpack and crouch abilities, so I rename it everywhere to `playerInput`, which matches the property it comes from.

This is a pure rename. The null check, the pause conditions and the ownership check keep their exact logic. In the other abilities I also fold the cast and property read into one line because `c` is used only there. In this file I keep `c`, because the code between the hunks may still use it. That needs a check before I collapse it. I should also make sure no field called `_inputManager` exists that a local would have been shadowing. No new test is needed beyond the existing behaviour: pausing, and unpausing only by the player who paused, should work as before.